In the costume screen's setup, the array of costumes used to seed each category's initial selection is called `currentCostume`, a singular name for a three-element array that holds starting values. It reads as one live costume. It should be renamed to say what it holds, as part of a readability pass on misleading local names. Behaviour must not change.

After `PopulateCostumeCategories()`, the setup code builds a three-slot int array. The first two slots take the first entry of `categorySet[0]` and `categorySet[1]`, or -1 when those are empty. The third slot is `GameData.GetCostume(GameData.GetDriver())`. A loop over `CATEGORY_COUNT` then sets each `categorySelection[i]` to the index of that value via `Array.FindIndex`. The array is named `currentCostume`, which suggests a single costume the player is wearing now. In fact it is a per-category set of starting values, and only one slot is the driver's actual costume. I'm renaming it to `startCostumes`, which fits its plural, per-category role in the initial selection.

This is a pure rename. The array is used only inside this block, including the FindIndex lambda, so both places change together. The lambda captures the loop variable `i`, and that stays as it is. Nothing else in the file needs to change. No new test is needed, but a check that the initial selections match what they were before the rename would confirm it.